Two things in the access event handling are recorded wrongly. First, when an employee's movement is classified as an exit, the online movement feed sent to the admin client still labels it "Entrada" instead of "Saída". Operators watching live therefore see every work movement as an entry. Second, when a visitor's verification fails (verify methods 109, 111 or 120) and no matching schedule opens the door, the visitor movement is still stored as access granted. The history then claims people got in when they did not. Both the live label and the stored movement type need to reflect what actually happened.

In the employee branch, once the movement has been classified, `actionAccessResult` is hard-coded to "Entrada" whatever the computed `direction` is. The database side probably already stores entry and exit work types correctly. The test expects `oidMovimentsTypeEntryWork` followed by `oidMovimentsTypeExitWork`, so only the label sent to the admin is wrong. The fix is to derive the label from `direction`: "Saída" when it equals `Oids.oidMovimentsDirectionExit`, otherwise "Entrada". That keeps the existing default for entries and for any other direction value.

In the visitor branch, the `VisitorMoviments` constructor is always passed `Oids.oidMovimentsTypeAccessGranted`, even on the path for verify methods 109/111/120. That path checks the visitor's time-zone schedules and only calls `GrantAccessDevice` when the current time falls between a schedule's start and end. I'll track a local movement type. It starts as granted, becomes denied when the verify method is one of those three, and goes back to granted only right where the door is actually opened. I could compute the outcome afterwards from the schedule data, but setting it at the point where `GrantAccessDevice` is called ties the stored result to the real door action and avoids duplicating the time comparison. The other branches, "device right, visitor does not have schedule" and no schedule rows at all, stay denied, which is what we want. The direction passed for visitors remains `oidMovimentsDirectionEntry`, and `AddMovimentsVisitorLogs` still uses the entry door movement type. I'm leaving those alone.

Tests should assert that the second employee event reports "Saída" as the MovementType. They should also create a visitor with no schedule, send a 109 verification, and check that the only VisitorMoviments row has the denied type. A granted-by-schedule case would be worth covering later too.